The alert schedule window does nothing yet. Clicking OK saves nothing, the Load and Check buttons do nothing, its status text is never filled in, and its validation never blocks anything. No menu item opens it either. An administrator should be able to open it from the Schedules menu, pick a scope or OU, a send time, which expiration alerts to send, the admin mail addresses and run-as credentials, and save. What is saved must be exactly what the trigger service reads. Next-run times must be right. A schedule whose scope or credentials cannot be checked must not be saved.

Right now `FormNewSchedule` is mostly a shell. `btnOK_Click`, `btnScope_Click`, `btnselect_Click` and `ScheduleStatus` have empty bodies. `UIValidation` always returns true, and a comment says it never blocks a save. The constructor only calls `InitializeComponent`, so nothing from the current settings reaches the controls. Nothing in the main window's Schedules drop-down opens the form, so a user cannot reach it. The whole alert feature is therefore unusable from the UI, even though the trigger side already has its own way of loading a configured schedule.

I want OK to run the field checks and then the credential check. Only after both pass should it build an `AccPwdAlertInfo` from the controls and hand it to `ExpireAlertTriggerUtil.SaveAndStartAlertSchedule`. The form already imports `Microsoft.Win32`, which makes writing the settings straight from the form tempting. I would rather not, because then the form and the trigger could disagree on where and how the schedule is stored. Going through the same utility that the trigger uses through `LoadConfiguredAlertSchedule` keeps a single owner of that format. `DialogResult` becomes OK only when the save succeeds. Otherwise `lblSummary` says the schedule was not saved. `ScheduleStatus` shows the next run from `ExpireAlertTriggerUtil.GetNextRun`, the last run only when it is not `DateTime.MinValue`, and the service state.

I need to be careful with a few edge cases. The next run is today's send time if that time is still strictly later than now, and otherwise the same time tomorrow. A time equal to now therefore rolls over, and midnight always lands on tomorrow. The admin mail field takes a "; " separated list, and it has to come back as separate addresses without the spaces. When `CurrentSettings.currentScopeMgmt` points at a DC that does not answer, the credential check must fail, and the form must neither report success nor store anything. Loading the OUs under the scope can throw, so its errors go to `lblSummary` rather than out of the handler.

Beyond the form logic, the main window needs an "Alert schedule" entry in `tsSchedules` that opens the form as a modal dialog and disposes it afterwards. The form also needs real controls with the names the code expects.

The tests should pin down three behaviours. The first drives the form the way a user would: a scope, an hour two ahead of now (wrapping past 23), minute 15, only the password alert, two mails, credentials, then OK. It should then check that what `LoadConfiguredAlertSchedule("")` returns parses back to the same alert flags, the same mail list and the expected next run. That next run must be computed with the same today-or-tomorrow rule so the test does not depend on the hour. The second checks `GetNextRun` directly. A 23:59 send time should give today, asserted only when it is not already 23:59. A 00:00 send time should give tomorrow. The third uses an unreachable DC: status not verified, no OK result, nothing saved, and the scope setting reset in a finally block.